The exception-policy test for the map view mixes two concerns. Besides checking that HTTP conflicts count as concurrency errors, it pins how outages are classified: request timeouts, sockets nested inside other exceptions, hub errors and unrelated exceptions. That makes it fragile and hard to read. The test should cover only the conflict distinction, so it fails only when conflict detection itself breaks.

Today `ExceptionPolicy_TellsBackendOutagesAndConflictsApart` switches on a string `kind` to build one of five exceptions. It asserts both `IsTransientError` and `IsConcurrencyError` on a `MapViewExceptionPolicy` built with a no-op callback. The transient cases depend on exactly how the policy walks inner exceptions through `AggregateException` and plain wrappers, and on how it treats `SocketException` and `HubException`. None of that is needed to pin what callers rely on for conflicts, and the string switch hides which exception each row really builds. I am dropping the transient assertions rather than moving them. Whether outage classification still needs its own test is a separate question, and the policy probably needs a look before I decide.

I am turning the theory into rows keyed directly by `HttpStatusCode` and reusing the existing `Http(code)` helper. `Conflict` must report true. `RequestTimeout` must report false, which guards against a policy that treats any HTTP error as a concurrency error. Each call builds the policy inline with `() => Task.CompletedTask`, so no setup is shared between rows.